The terminal form's code reads worse than it should in two places. Its Load handler is named after a base form that this class is not, so anyone looking for the form's startup logic is misled. The method that turns a changed field into a "Chang/..." command keeps the value being translated in a local named `d1`, right beside a double named `d`, which makes the long field-by-field switch hard to follow. Both names should describe what they hold, and every command the form sends and its startup focus must stay exactly as they are.

Today the form's setup code subscribes `this.Load` to `BaseTermForm_Load`, and that handler only calls `buttonO.Focus()`. The class is `TermForm`, so the "Base" prefix points at a type that does not exist in this class's name. Further down, the handler that builds change commands takes `e.Data` into a local `d1`, rewrites it in a large switch on `e.Field`, and appends it to the string as the last segment before calling `SendCommand`. Inside the same switch a `double d` is used for frequency scaling, so `d1` and `d` sit side by side in cases like "FMFreq" and "PresetFreq" and look like related numbers when one is actually the display value being mapped to a wire code.

I plan to rename the handler to `TermForm_Load`, matching the class, and `d1` to `data`, matching the `e.Data` it comes from and the role it plays in the command's final segment. I considered splitting the switch into helper methods or a lookup table for the many if/else mappings such as "Off"/"On" to "0"/"1", but that restructures behaviour that the comments pin down carefully, for example the Balance case that reads only one digit after "R-" or "L-", and the Bright case that is documented as truncating. A rename keeps the exact logic while fixing the readability problem I actually have.

The handler rename touches two places: the method declaration and the `new System.EventHandler(...)` subscription in the form setup. If I miss the subscription the build fails, which is a good safety net. I still need to search the rest of the project for any other reference to `BaseTermForm_Load`, such as another form or a reflective hookup, though I expect there is none since it is a private method.

The local rename has to be complete within the method: every comparison, every `Convert.ToInt32(...)` and `Convert.ToDouble(...)` argument, the Balance indexing `data[0]` and `data.Substring(2, 1)`, and the final `s += "/" + data`. Because `data` is a new local name, I should confirm it does not shadow a field or collide with another local in that method; `sel`, `param`, `t`, `z`, `n`, `d` and `s` are the other names in play. I will also keep the trailing `break;` statements lined up in their column, since the shorter-to-longer name shifts them and the aligned layout is what makes this switch scannable.

Edge behaviour must be unchanged. Cases like "SourceName", "IRFreq", "Macro", "PresetName" and "PresetFreq" still return early when `sel` is empty; "Version" and unknown fields still return without sending; the broadcast checkbox still forces the zone to "0"; and cases that set `z = ""` still omit the zone segment. None of that depends on the variable name, but I will reread each case after renaming to make sure no branch was left reading the old name.

A test should pin down the command strings produced for a representative set of fields before and after: for instance Bright 100 giving 8, Balance "R-3" giving 5, "L-3" giving 11 and "0" giving 8, FMFreq "89.5" giving 8950, the equaliser bands adding 13 with the right `sel`, and the segment order of "Chang/", type, optional zone, optional selector, then value. A small check that loading the form still leaves focus on `buttonO` covers the handler rename.